The stage star-reward dialog built for the host can't be used. It has no item slots to show what a star chest holds, and its claim button can't be tapped. Players need to see a chest's items and claim them once enough stars are reached.

Right now the star-reward prefab fills in the reward component and its RewardDialog. It then sets ItemIcons to an empty array, so the dialog has no slots to show a chest's contents. Its Button also gets no collider, so a tap on "RewardDialog/Button" probably never reaches the button, and the claim can't happen. I'll give the button a BoxCollider. I'll build three ItemSlot children under ItemGrid, named Item0 to Item2, using the same Prefabs.Build pattern the box buttons use. That way the dialog code can write into real slots. I'm choosing three to match the three boxes. Whether a chest ever lists more than three items still needs a look.

The claim path ends in MainPlayer.ParseItem, which currently throws, so it has to be filled in as well. A test should tap Box1, then the dialog button. It should then wait for the item reward dialog and check that the star record for stage 1001 is set, the label reads "Claimed", and item 60001 reaches 60.